There is no way today to ask the ICS service for the pages of a scanned document. A caller that holds a document ID cannot find out which pages it has, what order they go in, or where each page's file is stored. The Page contract currently carries no data. The service should be able to return a document's live pages, meaning those not marked deleted, in sequence order. Each page should come back with its ID, its sequence number and the location, sub-location and file name of its file. Callers can then retrieve and show the pages in the right order.

The service class already answers questions about patient images and documents. The method just above this spot fills a file property from the database, and GetPatientDocuments follows it, but nothing reads the page table. The Page data contract is being given PageID, DocumentID, SequenceNbr, Location, SubLocation and FileName as data members, so there is now a shape to return. What is missing is a service operation that fills that shape from the page rows of one document.

I'll follow the pattern the neighbouring methods use. I open a DatabaseClient on Settings.MainDbConnectionString and run a parameterised SELECT through CreateDBCommand with a SmartParam for the document ID, not string-formatting the ID into SQL the way the older person/enterprise query does. The query filters on delete_ind <> 'Y' and orders by sequence_nbr, so callers get pages in document order without sorting themselves. I'll check each column with IsDBNull and fall back to Guid.Empty, 0 or an empty string, so a row with a missing value does not throw partway through the read. Any database failure is wrapped in a DataException with the inner exception kept. An empty document ID is rejected up front with ArgumentNullException, which matches the guard style elsewhere. The parameter name is misspelled as docunmentId, and I'll leave it as is because the name shows in the operation's signature.

A test should cover several cases. Deleted pages must be left out. The order has to follow sequence_nbr even when the rows were inserted out of order. Null columns should map to the defaults. Every page's DocumentID should equal the requested ID. An empty GUID should throw before any database access. A document with no pages should return an empty list rather than null. Whether the service interface needs a matching OperationContract entry still needs checking.